The asset editor example runs the Metroid Items, Samus, Zelda Items and Link editors through a private helper called Open. All that helper does is pass the asset on to the editor's ShowEditor. A reader who copies from the example sees a wrapper instead of the real call and may wonder what extra work it does. The example should open these four editors exactly as a user of the library would, by calling ShowEditor on the editor with the asset. What each entry opens, and how it opens, should not change.

Today each of the four graphics entries in the example's table builds its asset the same way. It creates the asset, loads a ROM editor through Load<T>, and reads tiles (and colours for Samus and Link). Then it calls Open(asset, editor). Open takes an IAsset and an IEditor and only forwards to editor.ShowEditor(asset). It adds no logic, so it hides the single line the example exists to teach.

I'll drop Open and have each entry construct its editor and call ShowEditor on it directly. This needs the concrete editors, such as Metroid.EditorImpls.ItemsEditor and Zelda.EditorImpls.LinkEditor, to expose ShowEditor through a public member rather than only an explicit IEditor implementation. I still need to check that for all four. If any of them hides it, a cast to IEditor at the call site would do. I'm keeping OpenTheme as it is. Unlike Open, it takes the image path and does real work before showing the editor, so it earns its place as a helper.

Nothing else in this file depends on Open, so removing it is local. Behaviour should be identical: the same asset instances, filled the same way, reach the same editors. The editor form tests already call ShowEditor through IEditor on each editor type. The most a test needs to pin down here is that the example still builds and that each key still opens its matching editor with the loaded asset. No new tests are needed beyond that.